The village enemy's gun only fires when something calls it directly, and the invisibility potion has no effect on enemies. The enemy should shoot the hero whenever it sees him nearby. The potion should hide the hero from it, and shooting should resume once the potion runs out.

Right now the Village enemy has a CharacterHandleWeapon with the EnemyGun, but nothing makes it fire on its own. The existing gun test has to call ShootStart by hand. The enemy also has no sense of where the hero is, so the "UnauthorizedPotion" has nothing to blind. I'm giving the enemy an AIBrain with a radius detection aimed at the "Player" layer and two states, Watch and Shoot. Those go next to the existing weapon setup rather than into any custom shooting script. The gun switches to Auto trigger mode, and the potion is placed on the way to the enemy. Using the stock detection decision probably lets the invisibility effect hide the hero from it, but that still needs checking.

The new test loads Village and uses the potion. It puts the hero 3 units from the enemy, which is inside the 5-unit radius, so only invisibility can be what keeps him unseen. After 19 seconds, EnemyBullet-0 must still be inactive. After another 1.5 seconds it must be active, which pins down that detection comes back when the potion ends. The old gun test gets renamed, and it now places the hero within range instead of triggering the shot by hand.